The COM wrapper for the UU encoder, the IUUEncodeX interface and the UUEncodeXClass coclass, is declared as a single closed definition. Its members cannot be added or extended from another source file in the same namespace, so related members have to live in one crowded declaration. We want these types to be extendable across files.

Right now IUUEncodeX is an ordinary ComImport interface carrying the dual and dispatchable TypeLibType flags and a fixed Guid. UUEncodeXClass, the ComImport coclass that implements IUUEncodeX, UUEncodeX and IUUEncodeXEvents_Event, is an ordinary class. Because neither is partial, nothing can be added to either type from a second file. The doc comment about Compress sharing dispid 212 with the encoder's OnElapsedTime event shows these declarations already carry careful, hand-maintained detail that I would rather keep separate from new members.

I am making both the interface and the class partial and leaving every attribute untouched: the Guid, the TypeLibType flags, ComSourceInterfaces and the DispId on Compress. The C# compiler merges the attributes of all partial parts, so the other parts need a look to make sure none of them repeats Guid, ComImport or TypeLibType. Member order in a dual COM interface decides vtable layout, and members spread across partial parts are ordered less predictably. Any new interface members that go in another file therefore need checking against the type library. A test should build the assembly, create UUEncodeXClass, and confirm Compress still dispatches correctly.